The test adapter's TCP connection cannot be relied on. After a disconnect, connecting again does not give a working adapter. If the peer accepts the TCP connection but never answers the version query, the adapter should report that it is not connected. It should not fail with an exception or look connected. A refused connection attempt must also count as a failure.

Right now `connect` starts a `thr_worker` that was created once, so a second `connect` after `disconnect` calls `Start` on a thread that has already run. .NET does not allow that. `disconnect` closes the socket and clears `verbindung`, but it does not wait for the worker, so the old loop can still be running when a new connection starts. I will create a new worker thread for each successful connect and join it in `disconnect`, so only one worker is ever reading the socket. Where `disconnect` can run before any worker has started, or be reached from the worker itself, still needs a look.

There are two more ways a silent peer breaks things. The worker's first `SocketSendReceive("*IDN?\n")` can throw on timeout, so I catch that and store "timeout" as `version`. The send/receive path has probably already torn down the connection. The state check calls `get_vers()`, which can also throw, so I return false there. In the open path, `WaitOne` returning true only means the attempt finished, not that it succeeded, so I also require `sock.Connected`. The other device classes get the same guard around `get_vers`. Tests should check that connect, disconnect, connect works again and that the adapter state comes back. Against a server that never answers, the socket state should become false and `get_vers()` should give "null".